When the cockpit camera saves and restores each engine's sound pitches, it searches the engines array again for every value it reads or writes. This wastes work. The saved pitch arrays should be filled slot by slot, and restoring should find an engine's slot only once. Behaviour must not change.

Right now the setup code walks `engines` with a foreach. For each engine it calls `System.Array.IndexOf` twice to find the slot in `pitchIdle` and `pitchMaxRPM`, which makes the save quadratic in the engine count. It also has an oddity. If the same engine reference appears twice in the array, IndexOf always returns the first position, so the later slot is never written and keeps its default. An indexed for loop fixes both: slot `i` gets `engines[i]`'s values directly.

The restore branch has only a single engine in hand, probably from a loop over the engines, so it still needs IndexOf. I call it once into a local and reuse the result for both arrays, rather than restructuring that loop. The same edit belongs in `EvneroCam`, whose code matches this file. A test should check that after setup, each index of both arrays holds that engine's original pitches, and that switching back restores them exactly.